Restarting a quiz after a failed challenge should keep the challenge that failed, and the board built by the reloaded scene should stay inactive. When that challenge then fails again, the reloaded board should go away with its scene instead of lingering. Challenges won once should also play correctly a second time.

The current restart test locates the reloaded scene's board indirectly, through Quiz.next.transform.parent.GetChild(0). That only works if the board happens to be the first child of next's parent, and it says nothing about what happens to that board later. I plan to capture the object in the Quiz.Start callback as built, then assert directly that it is inactive. I also want to pin down the follow-up case: the kept challenge fails again, a frame passes, and built must compare equal to null. The board's manager destroyed itself, so the board should be torn down along with its scene rather than left orphaned. After that, GoSuccess should still activate next.

The same concern covers state that survives a round. The puzzle, sphere, archer and goku tests replay a won round, and the archer test checks that a retry on the kept challenge starts its press count over. The fixes probably live in the quiz and scene handling and in the per-challenge counters, and those still need a look.